Disabling an item while its remote resource is still downloading leaves it in a bad state. The aborted request's completion still runs later, can pop a download-failure box, and can act on a newer request. Leaving mid-download should cancel quietly and return the status to what is on disk.

Today OnDisable calls Abort on an unfinished downloadRequest, then clears and disposes the downloader and kills the progress coroutine. The status shown for the item is never reset, so it probably stays in its downloading state. Abort does not stop the completion handler from firing. That handler reads downloadRequest.error, which will be set for an aborted request, and probably treats it as a real failure and shows the box. Worse, if the object is re-enabled and a new download starts first, the stale callback reads the new downloadRequest field and the new downloader.

My fix is to copy the request to a local, null the field, and abort the local. Then I call FileDownloadFailure directly so the status is rebuilt from the disk. In the completed lambda I return early when the operation's webRequest is not the current downloadRequest. That one identity check covers both the abort-then-callback case and the stale-callback-after-restart case. I prefer it to a separate cancelled flag, which could be left set wrongly across restarts. A test should disable the object mid-download and assert that no failure box appears and the status matches the disk. It should also re-enable and start a new download before the old callback fires, and assert that the new download still completes normally.